The nest slot view in the breeding center uses local names that misdescribe what they hold. The values that look up the unlock cost in global params are named as if they were the prices themselves, and the breeding compatibility result, which is used as the progress duration, is named as a minimum-happiness threshold. This misleads anyone reading or changing the unlock-price or breeding-progress logic. The names should say what the values actually are. Behaviour must stay exactly the same.

In the slot unlock path, `GameConstants.GetBreedingCenterUnlockSlotCoins(_slotIndex)` and its tickets counterpart return the keys that index `zooDB.GlobalParams`. Today they are stored in `priceCoins` and `priceTickets`, and then the real amounts are read into `coins` and `tickets`. So the variable called "price" is really a lookup key, and the actual price is the next variable down. I am renaming them `coinsParamKey` and `ticketsParamKey` so the two steps read clearly: first the key, then the value.

In the breeding branch, `animalDoc.AreAnimalsCompatible(...)` returns an int that is stored in `minHappinessBreed`. The existing comment already says the result is passed as the progress duration. It goes into `UpdateProgress` both when `secondsLeft >= 0` and in the claim branch with 0 seconds left. Calling it `breedTime` matches that use. I am not renaming `AreAnimalsCompatible` itself, even though its name suggests a boolean. That method probably has other callers, so renaming it belongs in its own change after checking them.

This is purely a rename. Every use of each local is in this method, so all of them have to change together. The coin-over-ticket precedence, the 0.001 threshold, and the progress and claim toggling all stay as they are. Other behaviours, such as the investigation center and habitat, are getting similar naming cleanups alongside this. No new test is needed beyond making sure the project still compiles. Any existing check on the unlock price text or the progress values should still pass unchanged.